The upper-page radio buttons (pages 1, 2, 3 and "none") only handle firmware device ids 0 and 1 through the generic page-number controls. Every other id is sent down the SFP path. Devices reporting ids 3 and 4 are not SFP modules, so on them choosing an upper page sets up the wrong controls and does not update the page state that reads and writes depend on. Ids 3 and 4 should select pages, and clear or re-enable custom page entry, the same way ids 0 and 1 do. Only id 2 should keep the SFP behaviour.

Today each of rb_UpperPage01_Checked, rb_UpperPage02_Checked, rb_UpperPage03_Checked and rb_none_Checked branches on fwInfo.FWDeviceID being 0 or 1. In that branch the fixed-page handlers set MemPage to 1, 2 or 3 and clear tbox_pageNum, and rb_none turns tbox_pageNum and btn_setPageNum back on. Every other id falls to the SFP branch. That split assumed SFP was the only other device. Ids 3 and 4 behave like 0 and 1 for paging, so on them the page selection goes through the SFP controls, and MemPage is probably never set the way the I2C read and write paths expect.

The smallest fix is to widen each condition to 0, 1, 3 or 4, leaving the SFP else branch for id 2, and to change the comment so it says id 2 is the only SFP case. I considered flipping the test to "not equal to 2". That would be shorter, but it would quietly send any future unknown id down the generic path. Listing the ids keeps the supported set explicit. It does mean the same four-way condition is repeated. The same test also sits in the page-reset handler in the other window code, which sets MemPage to 0x00 once IsLoaded is true, so that one has to be widened too or the two will disagree.

A test should check, for each of ids 0, 1, 3 and 4, that checking the page 1, 2 and 3 buttons sets MemPage to 1, 2 and 3, clears tbox_pageNum, and that rb_none re-enables the custom entry controls. For id 2 it should confirm the SFP controls are still the ones used.